The mandant list built from the central database only holds entries and their database logins. Each mandant's own settings, such as version or update paths, are never read while the list is built. Anyone who reads the entries afterwards gets incomplete data. Loading the list should leave every mandant with its settings already read.

The constructor of MandantenListe reads the mandants from the central database and then closes the connection to the central database in a finally block. After that it does nothing more with the individual mandant databases, so a MandantEntry carries only what the central table provided. Callers that need a mandant's version or update paths would have to open and check each database themselves. The update tests and ServiceManager, which now takes an entry straight from new MandantenListe().MandantEntries, probably depend on that.

I want to do this once, right after the central connection is closed. Each mandant database is opened with the same login, so the loop has to sit after the finally block and not inside the try. For each entry I call the existing VerifyDatabase(out _, true, false) instead of writing a second reading path, and I drop the out value here. I still need to check what the two flags do and what happens when one mandant's database cannot be reached. A test should build the list over mandant databases with filled-in mandant rows and assert that the settings are present on the entries.